The progress window's "Next scheduled job" line is often wrong or missing. When both the Exchange full-server and brick-level jobs are scheduled, the next-backup text picks the wrong one of the two dates. There is also no single way for the progress window to ask for the next Exchange or SQL job as ready-to-show text. Separately, reading the backup-set XML fails or misbehaves as soon as a type node holds anything besides backup-set entries. The progress window should show the correct next job, or nothing when none is scheduled, and the set lists should load reliably.

When both schDate and schBMDate carry a real value (year not 1), the Exchange next-backup code chooses between two strings. It uses strNextBackupScheduleMain only when DateTime.Compare(schDate, schBMDate) is below zero, so only when schDate is the earlier date. That is backwards for the text the two dates belong to, so the display reports the wrong job. I'm reversing the test so the main text is used when schDate is the later one. I'm leaving the one-date-only branches above it as they are. A test should set both dates in both orders and check which text comes out, and also cover equal dates, which keep the default string.

The progress window needs its "Next scheduled job" line built in one place. I'm adding a small static method that takes a type: 0 means the Exchange job, read through GetESNextBackupTime, which already covers both full server and brick level. Any other value means SQL, through GetSQLNextBackupTime. It prefixes the fixed label only when a time exists and returns an empty string otherwise, so the window never shows a bare label. The progress window code still has to call it for each job type, and the reworked restore and backup-set windows elsewhere depend on the same XML helpers.

The loops over the SQL, Exchange and brick-level nodes iterate ChildNodes and read the "name", "success_date" and "failed_date" attributes without any null check. A comment, whitespace or any other element under those nodes breaks this. A comment's Attributes is null, and another element has no such attribute, so GetNamedItem returns null and .Value throws. Checking every node's type inside each loop would scatter the guard. Selecting only the BackupSetName children keeps the loop bodies as they are. A BackupSetName element without one of those attributes would still fail, and I'm not widening the change to cover that.

Tests should load a backup-set XML with a comment or an extra element beside the BackupSetName entries. Reading the dates and the name-matching removal should then process only the real entries and not throw. They should also check the new method: an empty result when nothing is scheduled, and the prefixed text for type 0 and for SQL.